When the last big bad is defeated in combat, the kill is not recorded in the world model and no analytics event is sent. Only a big bad that flees with no gardens left counts. Both ways of finishing the last big bad should count as a kill and be reported.

Right now the controller only calls `_worldModel.RegisterBigBadKilled()` and `LocalyticsManager.TagBigBadDefeated()` in the run-away branch, when the last big bad has no garden left to flee to. The comment there even says the kill is registered and tagged "only here." In the defeat path, when `_worldModel.BigBads.Count == 0` after a big bad is beaten, we just publish `OnLastBigBadDefeated`. That means a player who actually beats the final big bad gets no registered kill and no analytics tag.

I'll wrap that single-statement `if` in braces and call the same two methods before publishing the event, matching the flee branch. I'll also update the comment so it says "also." Handling it right at the decision point is simpler than making listeners of `OnLastBigBadDefeated` register the kill, and the flee path probably doesn't publish that event anyway. A test should check that beating the last big bad increments the kill count exactly once and tags once, and that beating a non-final one does neither.